The returning helicopter's movement does not respect its maximum speed. Each frame's step is limited per axis rather than by length, so diagonal or far-off moves go wrong. The return flight should close in on its target at no more than maxMovementSpeed in any direction, matching the descending helicopter.

Today HeliAIReturn moves toward a point verticalDistance above its target by adding Vector3.Min of two vectors: the raw offset scaled by deltaTime, and the normalized offset scaled by maxMovementSpeed and deltaTime. Min works component by component and never bounds length. For a negative component it picks the larger-magnitude value, so the speed cap fails on those axes. The result is also not parallel to the offset, so the craft drifts off a straight line. HeliAI has the same expression and is getting the same fix, so the two should stay symmetric.

Vector3.ClampMagnitude on the deltaTime-scaled offset, with maxMovementSpeed times deltaTime as the cap, does what is intended. It gives a proportional approach when close and a straight line at capped speed when far, whatever the sign of each axis. A test should check that in one second of play the return helicopter travels about 5 units, the same as the descending one.